The HUD unit counter subscribes to the main player's population resource changes but never unsubscribes. Once the counter is destroyed, for example when the HUD is torn down, the resource manager still calls back into a dead object. It should stop listening when it goes away.

Right now BHUDUnitCounter registers poblationChange with the main player's resource manager for EResource.POBLATION, but nothing removes that listener. The base BHUD probably has its own register and unregister pair plus an OnDestroy hook. Because this subclass adds an extra subscription on top of what the base handles, I override unRegisterAllListeners so it calls the base version and then removes the population listener. I also override OnDestroy so it calls the base and then unregisters. Doing it in the unregister override, rather than only in OnDestroy, keeps the cleanup in the same place where the base class collects it, so other callers of unRegisterAllListeners get it too.

OnDestroy returns early when GameApplication.reLoading or GameApplication.quitting is set. During shutdown or a reload, DataPersistent or the main player may already be gone, and reaching through the Singleton would fail. I still need to check that the base OnDestroy does not unregister itself, or the base listeners are removed twice. Removing a listener that is not present must also be harmless. A test should destroy the counter, change population, and confirm poblationChange is not invoked.